The game tests set up board positions by writing straight into internal state: pawn locations and cell tags. A test can then describe a board the real game could never reach, which makes it fragile. Setup should place pieces the way the game itself does, so every scenario is a consistent position.

Right now Cast_WithoutAMove_PassesTheTurn loops over NumberOfPieces and sets every Pawns(i).MyCurrentLocation to "park_green". It then moves Pawns(0) to "c24" and sets frm.c24.Tag to "Green" by hand. Nothing keeps the pawn array and the form's cell tags in step. In the sibling slip test the same setup also has to clear frm.Start_Green.Tag, which shows how easy it is to miss one piece of state. A Put(cell, colour, count) helper gives one place that writes a consistent position. It describes the board the same way the game sees it: five green pieces parked and one on c24. It probably updates pawns and tags together, and that still needs a check against how the pawns get matched to cells.

The test still rolls 3 and 4 with green stuck on c24. It still checks that the log shows "Player Green has no possible moves. Turn goes to next player." and that CurrentPlayer becomes 1. The other tests built the same way need the same setup, so the slip tests move to Put as well.